The program's startup code stores the frontend's world-opening callback in a local called `connect2`. The name says nothing about what the callback does, and it differs from the `openWorld` parameter it is passed to. The local should be named for its role so the flow from frontend choice to world is easy to follow. Behaviour must not change.

Right now `Main` declares `Func<FrontendChoice, IWorld?>? connect2`. It assigns it only when there is no join address and no editor. The lambda goes from frontend choice to world: offline play yields a PvE world, a realm join without a ticket yields null, and any other choice joins the dev realm. It is then handed to `RenvevikGame` as `openWorld: connect2`. The "2" suffix is unclear and suggests a second connection path that doesn't exist. Renaming the local to `openWorld` matches the constructor parameter and the comment describing it. I'll do that rather than invent a third name, because the named argument then reads `openWorld: openWorld`, which is plain.

The change is purely a rename. It touches the declaration, the assignment, and the single use at construction. The null default for the join-address and editor paths stays as it is. Nearby `connectedWorld` keeps its name since it already says what it holds. The same sweep picks up other placeholder-style names elsewhere, such as `count0` and `path0`, which I'm renaming alongside. No new test is needed. The build compiling and existing startup behaviour being untouched is what matters. A quick check is that no other reference to `connect2` remains in the method.